In the LinkedEntity repository, the Update and Delete implementations hold the array returned by Find(uris) in a local called `first`. It is not a first element. It is every record found for the requested URIs, and it is then counted, cloned, passed to the change callback, persisted and returned. The name makes the code easy to misread. It should be renamed to say what it holds, with no change in behavior. The neighbouring repository code has similarly unclear locals that should get the same cleanup.

Today both Update and Delete call this.Find(uris) and store the result in `first`. They compare its Length against uris.Length and throw an ArgumentException listing all requested URIs if the two differ. Update then clones each record into a dictionary keyed by URI, runs the change callback on the array, builds old/new pairs for Persist and returns the array. Delete passes the array as the deleted set. Each of those uses treats `first` as a collection, yet the name suggests a single leading item. A reader could easily assume only one record is checked or persisted. I'm renaming it to `records` in both methods. That keeps the name short, and it also works as the return value of Update.

This is a pure rename. The count check, the exception text, the cloning, the order of change and Persist, and the return value all stay the same. No edge case changes: a missing or duplicate URI still throws, and the dictionary keyed by URI still depends on the URIs staying unchanged. I'm doing the same kind of rename in the related repository code, where `specForComplied`, `dummyfirstColumn`, `storage` and `out_stream` become `filter`, `firstColumn`, `stream` and `writer`. No test needs to change. The existing Update and Delete tests should pass unchanged, and it is worth checking that the not-found message still lists all URIs.